The folder-level enum has the same name as the `FolderLevel` property on nodes. Comparisons like `Target.FolderLevel <= FolderLevel.UnderFolderMax1` are ambiguous to read and easy to break. The type needs a distinct name so property and type are clearly separate. Stale imports should also go.

In this component, sorting by last-modified sets `CmdLinePart.TemporaryFinder`, and that already starts a new find. An explicit `CmdLinePart.Reload()` follows only when `CmdLinePart.Target.FolderLevel <= FolderLevel.UnderFolderMax1`. On the left, `FolderLevel` is the property; on the right it is the enum type. This only resolves because C# allows a member and its type to share a name, and a reader has to stop and work out which is which. I am renaming the type to `FolderLevels` and leaving the property name alone, because nodes override `FolderLevel` in many places and renaming the property would touch far more code. I am also dropping the `FrozenLib.Components` import here, since it is probably unused. It still needs a compile check.

The comparison itself stays the same: `<=` against `UnderFolderMax1`. Every other reference to the enum has to follow the rename, such as the `< FolderLevels.Normal` check in the sub-node lookup and node overrides returning `FolderLevels.Heavy`. A test should confirm that a reload is still issued for targets at or below `UnderFolderMax1` and not for deeper ones.